On a build for a service other than KakaoTalk or GameForge, such as IxtaNo, character names cannot be created. The name limits come out as -1, so every non-empty name fails the maximum check. Such services should use GameForge's limits so a valid name creates the character.

Today nameLengthMin and nameLengthMax return KakaoTalk's values (4 and 12), GameForge's values (2 and 14), and -1 for any other service. A minimum of -1 always passes, but a maximum of -1 rejects every name with at least one character, so an IxtaNo build can never create a character. I could special-case each missing service, but every other service should behave like GameForge, so I fold GameForge into the default branch of both properties and return 2 and 14. No service returns -1 any more. That means the "-1 means no limit" handling in SystemUtil.CheckAndTrimNameString can go. It should trim whenever length exceeds maxLength, and its doc comment loses the -1 remark.

I also drop the doc comments about -1, since they are no longer true. A test should run with GAME_SERVICE set to IxtaNo and pin down both bounds. A one-letter name should bring up popup 6006 and be dismissed. A two-letter name, "Al", should then create the character with that nick.